Applying morphs and swapping parts on a skinned avatar gives broken results. When there are more blend-shape deltas than fit in one batch, later batches read the wrong deltas and wrong percentages, so meshes deform incorrectly. Normal morphs are skipped even when their data is valid. A morph that fails its checks can throw instead of logging a warning. After parts are removed, the stored apply data still lists them. Re-skinning to a new bone list binds vertices to the wrong bones. Morphs, part removal and bone remapping should all give correct meshes again.

I start with the batched GPU morph paths. For vertices, the code splits the deltas into `loopCount` batches of up to `persentlengthCout` entries each. Inside batch `i`, the inner loop starts `j` at `i * loopCount` and computes `realIndex = i * loopCount + j`. That uses the number of batches as the stride and also offsets `j` twice. For any batch after the first, it reads the wrong entries or skips them. The percentage array is filled from `deltavecs[m]`, so every batch reuses the first batch's percentages. What I want is for `j` to run from 0 to `realPersentLength`, for the index to be `i * persentlengthCout + j`, and for the percentages to come from that same offset. Then each batch's deltas and weights stay matched.

The normal path has the same stride bug in `realIndex`. It also has an ordering bug. It clamps `realPersentLength` against the remaining `indeltavercout` only after it has already allocated `paresenatages` and copied deltas with the old length. On the last, partial batch that can read past the real data, and the clamp only takes effect one iteration late. I will move the clamp and the decrement to the top of the loop body, before anything is sized or copied, and use the `persentlengthCout` stride here too. I should check that the vertex loop already clamps before it fills its arrays. It is probably the same pattern, but I need to confirm it.

The check that skips normal morphs compares `normalinfos.Count` to `verticesinfos.Count` and `verticesinfos.Count` to the mesh vertex count. With the data as it comes in, `verticesinfos` has one more entry than `normalinfos`, so valid normals get skipped. The count that actually has to match the mesh is the delta normal list that gets applied, `deltaNormals1`. I will compare `normalinfos.Count + 1` to `verticesinfos.Count` and compare `deltaNormals1.Count` to `vertexCount`. I need to confirm where the extra entry in `verticesinfos` comes from so that the +1 reflects its real shape and does not just hide a mismatch.

The warning in the else branch dereferences `blendshape.Value.Name`. That branch is exactly where the nullable `blendshape` may have no value, so the log call itself can throw. I will guard it with `HasValue` and log an empty name when it has none.

For part removal, `OldDatas` is filtered with `RemoveAll`, but `ApplyDatas` keeps the old contents. Anything that reads `ApplyDatas` later still sees the removed parts. I will reassign `ApplyDatas` from `OldDatas` right after the filter, before `RemoveUnusedByParts` runs. I still need to check whether other callers expect `ApplyDatas` to hold the unfiltered list.

In the re-skin code, `skin.bones` is replaced with `newskinbones` before the per-vertex mapping. The mapping then looks up `BoneWeight.boneIndexN` in `skin.bones`, but those indices point into the old bone array. So it resolves the wrong Transforms, or goes out of range. I will save `skin.bones` into a local before the reassignment and resolve the old indices through it. Tests should cover these cases. A morph with more deltas than one batch should match the same morph applied in a single batch, for both vertices and normals, including a final partial batch. A normal morph whose counts are valid should actually be applied. A failing morph with a null blend shape should log a warning without throwing. After parts are removed, the apply data should no longer list them. After re-skinning with reordered bones, each vertex should stay bound to the same bone Transforms.